When a skaters workbook has a stray note far to the right of the table, in the row just below the last skater (for example a value in column Z), the import should not read that row as an extra skater. The table should still yield exactly 15 skaters.

The only change here is a test in WorkbookTests. It uses the existing ImportSkaters helper, which lets me modify the sheet before import. I find the last Row in SheetData, then append a new row at the next index holding one cell at column Z with the value "15". The expectation is that competition.Skaters still has 15 entries. I am assuming the unmodified fixture gives 15 skaters, and I need to confirm that against the neighbouring tests. The row contains nothing in the table's own columns, so it should count as the end of the table and not as a blank or broken skater record.

I place the note at column Z so it is well clear of the table, rather than in a nearby column. That way the test pins down the rule that only the table's columns decide whether a row belongs to it. I still need to check whether the import code already handles this case or whether it needs a fix alongside the test.